The showcase model string (a model that rotates on its own, sways with the device gyro, and answers organ touches through a camera) is private to the actor tests. The new touch tests need the same fixture. It should be shared, not copied into a second place.

Right now Showcase is a private static readonly string inside ActorTests. It is built from the shared Model string in WorldEnv. It inserts RotateAnim and TouchGiri under hero_ctrl, then appends a halo node with GyroMove and an eye node with a Camera and a camera TweenValue. TouchTests needs exactly this model: J44_TouchGiriOrganTapPlaysItsAnimationAndCallsLua looks up the eye camera, taps the body organ, and expects skill01 to play. Copying the literal would let the two fixtures drift apart.

Both classes derive from WorldEnv, and Model and Effect already live there. So I'll move Showcase into WorldEnv next to Model as a public static readonly field and delete the private copy in ActorTests. The Replace relies on "hero_ctrl\n" appearing in Model, which still holds. The ActorTests usages, such as J39, then resolve to the inherited field. I'll check that no other test class declares its own Showcase.